The contribute tests do not type the way a player does. To enter a question or an answer option, they set the input field's text themselves and then call a handler they name by hand, such as OnQuestionEditValueChange or OnAnswerThreeValueChange. So they still pass if a field is wired to the wrong handler or to none. I want every typing step to go through the input field itself, so that whatever the page has wired to that field is what runs. The tests should check real player input, matching how the other suites are moving to tapping and typing on named controls.

The helper Type in these tests takes an InputField, a handler name and a string. It writes the string into field.text and then sends GameHost.Play the handler name followed by the text. Each caller has to know which handler belongs to which field. The commit test even keeps a parallel array of four handler names next to the four answer inputs. Nothing ties the field to the handler except the test author's memory. If the prefab had the third option wired to OnAnswerFourValueChange, or not wired at all, the tests would not notice. They are checking the controller's methods, not the page the player uses.

The fix is to stop naming handlers. Type should take only the field and the text and ask GameHost to type into that control by its name, so the field's own listeners do the work. The other suites are already moving the same way. Friend tests now type into CheckCodeInput and NameInputField and tap womanTog. Rank, shop, home and team tests tap named controls instead of invoking methods. GameHost now attaches the listeners a page's prefab is meant to have wherever that wiring has to be stated explicitly. For the contribute edit page, I still need to look at whether its question and answer fields carry their value-change handlers in the prefab or need the same treatment in GameHost. If they need it and don't get it, every typing step will silently do nothing.

I considered keeping the handler argument and only checking that the field's listener list contains it. That still encodes the wiring in the test, and it stays out of step with the "type"/"tap" vocabulary the rest of the fixture is adopting. Passing just the field also lets me drop the handlers array, so the call sites read as what the player does.

Several cases need care. The length-limit test relies on the handler reverting the text. After typing 51 question characters it expects "字数过多" and the field to still hold the 50. After 13 answer characters it expects "选项不能多于12个字" and 12 characters left. This used to work because the test wrote the text and then the handler overwrote it. Now the value-changed listener must fire from the typed text and its revert must stick. The later limits work the same way: the dialog appears at 20 question characters but not at 19, and "选项不能多于7个字" appears at 8 answer characters.

The whitespace-only option "   " must still reach the handler, so the commit check can reject it with "每一个选项都要填写\n请补充完整". That depends on the type command not trimming its argument. I also need to confirm that field.name is unique on the top page for each of the four AnswerOptionsInput fields. If they share a name, the command needs some way to pick the right one, or typing into option two could land in option one.

The tests should pin down observable results rather than calls. That means the commit succeeding with "提交成功，等待审核" after typing a question and four options. It also means the exact validation dialogs, and the field text after an over-long entry is reverted. If any of these fail after the switch, that points at real wiring problems on the edit page, which is exactly what these tests should catch.